The boss-scene intro test (each boss scene reads its biome's intro flag, clears it, and plays the intro with obstacles off and the race UI hidden) runs today only for KCB, STB and DDB. The GFB, RMB and WFB boss scenes should pass it too, but the field table that stands in for their scene files does not fill in enough for their intros to play. The table should supply what each of those scenes' intro and boss reach, so all six boss scenes are covered by the same check and an intro regression in any of them is caught.

The table sets the fields of each boss manager that its scene file would set. Every boss scene starts from the shared boss field list, which gives the zone manager as a bare RaceZoneManager and gives the camera its follower and anchors. GFB then lists `_introStageController` as a single object, and RMB lists `_boss._stonesController` and `_boss._spawningBoxController` the same way. An entry like that makes the object but leaves its own fields empty. That is fine while nothing runs the intro, but once the intro test covers these scenes, code that reaches into those inner fields will probably find them unset.

The shared part needs two things. The zone manager needs a RaceMainZone component beside it, which I write with the `+` form on the type. The camera's slave needs its `_camera` set. Both go in the common list because every boss scene reads it, and WFB probably depends on that alone. The test then names the main zone `ZoneName.RaceMain`, since the table only creates the component.

For GFB I replace the bare `_introStageController` with the paths its intro actually uses. That means the camera controller's bear wunder camera slave, the main and bear listeners, the predefined segment generator's `_path[1]`, the intro dialogue, and `_bearBoss`. `_bearBoss` points at the manager's own `_boss` through `=`, not at a fresh object, because the intro has to move the same bear the race later fights. GFB also needs `_markerGenerator` and the boss's dipper, vehicle-dipper trigger and obstacle-hit trigger. In the same way, RMB's two controllers give way to their animators, the box's iris, spawn point and end point, and its effect prefab's animator and a RandomAudioClipPlayer for its audio. The order matters, because lists are read in textual order and the inner paths come before `_boss`. Setting those inner fields by hand in each test instead would spread scene knowledge out of the one table meant to hold it. The eye beam's vehicle material is one more gap, a Material that is easier to give in the test than in the table.

What else still needs a look: whether any other test reads these managers through the old whole-object entries, and whether WFB passes with only the common additions. The intro test itself should gain GFB "gf", RMB "rm" and WFB "wf" cases with part "boss". It should pin down that each scene clears its flag and keeps obstacles off and the race UI hidden while the intro plays, just as it does for the existing three.